The StringTable documentation presents this part as if it were the whole table. It says EncodedBytes must hold at least 7783 bytes and CachedStrings at least 386 slots, calls entry 340 the longest span in the table, and calls entry 385 the last entry. The class is partial and the table is meant to continue in further parts, so those limits will be wrong and will mislead whoever sizes the arrays. The comments should describe the rules in terms that stay true across parts. The class should also drop a layout attribute that has no effect.

StringTable is a partial class whose accessors each return a cached string or decode a fixed span of EncodedBytes into CachedStrings at a fixed slot. In this part, StringAt385 reads 45 bytes at offset 7738, and its comment treats 7783 and 386 as the final minimum sizes of the two arrays. The summaries on EncodedBytes and CachedStrings repeat the same absolute numbers. Once entries continue in another part of the class, these numbers are only this part's share. Anyone who trusts them would size the arrays too small. The later accessors would then throw ArgumentOutOfRangeException, or index past the end of CachedStrings.

I could move the absolute totals to whichever part holds the true last entry. Then every new part would force an edit to documentation in another part, and the numbers would drift again. I would rather state the rule in general terms: EncodedBytes must reach the end of the last span, wherever that span is declared, and CachedStrings needs the highest slot plus one. The entry comments then only speak for this part. Entry 340 becomes the longest span in this part. Entry 385 becomes the last entry of this part, with the note that 7783 is where the next part's first entry, slot 386, starts. That keeps the chaining rule that each span starts where the previous one ends. Probably the other parts' comments need the same check.

The StructLayout attribute with LayoutKind.Auto and CharSet.Auto does nothing useful on a class that has only static members. On a partial class it also invites a duplicate or conflicting declaration in another part. I remove it together with the now-unused InteropServices using. No behaviour changes. A useful test would check that consecutive spans stay contiguous across part boundaries, and that both arrays cover the maximum slot and the maximum span end.